Several game-loop bookkeeping bugs need fixing. The woodcutter row in the job grid writes its XP into the miner's XP total, so woodcutter XP is never tracked. Seasons and years keep advancing after the game has ended. The day tick stops cycling partway through each year, and the season tick never resets. After buying a berry patch, the sell button can appear but stay unusable. Each counter should track what it claims to, and time should stop when the game is over.

In the job-grid loop the woodcutter branch assigns xpValue to xpMinerTotal. The comment above it already admits this, and it notes that the miner branch only covers it up when a later miner row overwrites the value. The fix is to write xpWoodcutterTotal, which matches woodcutterLevelTotal just below it. I want to rename the target rather than reorder the branches. Reordering would only hide the mix-up and would still leave woodcutter XP unrecorded. The season and year increments use daysTotal % 91 and % 364. I'm gating both on !gameOver so the calendar, and labelYearNum with it, freeze once the game ends.

The tick handler has two separate faults. First, dayTick is reset whenever mainTick >= 2184, so from that point until mainTick wraps it is pinned to 1 on every tick. Switching to mainTick % 2184 == 0 makes it reset once at each multiple of 2184. Second, mainTick is set back to 1 before the seasonTick check runs, so the comparison to 8736 can never be true. I'm moving both resets ahead of the wrap, and I'm changing the comment from "3 months" to "one year" because 8736 is the year boundary. In the berry-patch purchase handler I'm setting buttonSellBerryPatch.Enabled = true next to making it Visible. That way a button disabled elsewhere comes back usable. Other purchase handlers probably need the same check.

Separately, each rate label currently rounds the per-tick rate and multiplies afterwards. Rounding after scaling keeps the displayed per-second value accurate. Tests should pin down several things: woodcutter XP lands in xpWoodcutterTotal and leaves xpMinerTotal untouched; dayTick resets only at multiples of 2184; seasonTick resets at 8736; and season and year do not change once gameOver is set.